In the disc-spring (diexing) form, the fields that track which SolidWorks sketch each spring step deletes and which it revolves have meaningless names: xx666, xx667, text1 and text2. Anyone reading dx1 through dx4, or the loop that numbers the sketches, has to trace assignments to learn that one pair is the even-numbered profile sketch and the other the odd-numbered spline sketch. Please give these fields names that say what they hold, and keep the doc comments consistent with them. The generated geometry and sketch numbering must not change.

The form keeps two integer counters, xx666 and xx667, and two strings, text1 and text2, as fields. In the build routine the counters start at 0 and -1. Before each call to dx1, dx2, dx3 or dx4 they each go up by 2, and the strings are set to "草图" plus the counter. Each dx routine clears the selection, selects text2 as a SKETCH and deletes it, then selects text1 and calls FeatureRevolve for a full turn. The existing comment explains the pattern: each spring adds a spline sketch with an odd number and a profile sketch with an even number. So xx666/text1 is the profile sketch that gets revolved, and xx667/text2 is the spline sketch that gets deleted.

Nothing is broken at runtime. The problem is readability. The names say nothing about which sketch is which, and the numeric suffixes look arbitrary. The only way to learn the roles is to read the comment or follow the SelectByID2 calls. Because the code relies on sketch numbering staying in step with the loop, a misread here could easily lead someone to swap the pair in one of the four branches.

I'll name them for their roles: profileSketchNo and splineSketchNo for the counters, and profileSketch and splineSketch for the names. I considered replacing the fields with locals or passing the names into dx1..dx4 as parameters. That would shrink the state, but it changes method signatures and the data flow, and that is more than this cleanup calls for. Keeping the same fields with clearer names leaves the behaviour identical and the change mechanical. I'm also not folding the four duplicated increment-and-format blocks into a helper. That is a separate refactor, and keeping each branch's assignments in place makes the rename easy to verify.

Everything that refers to the old names has to move together. That means the field declarations, the reset before the loop, all four branches in the loop, the SelectByID2 calls in each of the four dx routines, the summary comment on dx1, and the explanatory comment in the first branch. Since the fields are private to the partial class, I should still search the rest of the project for any other use of xx666, xx667, text1 or text2 on this form, for example in the other partial file. The designer part could define controls with similar names, so I need to make sure that nothing else named text1 or text2 is in scope and would either collide with or be shadowed by the old fields. Nothing in this file suggests that, but it's worth a quick search.

There are edge cases in the numbering that the rename must leave untouched. The first spring has to use sketches 2 and 1 because the counters begin at 0 and -1 and NewDoc opens an empty part. The increments of 2 stay, the pairing of the even number with profile and the odd number with spline stays, and the string prefix "草图" stays exactly as it is, because StringOperate.CEN works on it. The increments stay on the field-plus-two form rather than compound assignment. That keeps the change to a pure rename.

For tests, the useful thing to pin down is the sequence of sketch names produced for a multi-spring build. The first call should get profile "草图2" and spline "草图1", the next "草图4" and "草图3", and so on, in every one of the four branches, with the deleted sketch always the odd one. Building a stack in SolidWorks before and after the rename and checking that the feature tree and revolved bodies match would confirm that the behaviour is unchanged.